The mail-building helper copies the message's To and Attachments collections into short-lived locals, only to add items to them. This is needless indirection. The code should add recipients and attachments directly on the message so it reads plainly, with no change in behaviour.

Right now the helper sets mailMessage.From, then stores mailMessage.To in a local MailAddressCollection named mac and adds a new MailAddress for each recipient through it. Likewise, when attachments is non-null and non-empty, it stores mailMessage.Attachments in an AttachmentCollection named ac and adds each attachment through it. Both properties return the message's own collection, so the aliases add nothing and make a reader check that they point at the live collections. I am going to call mailMessage.To.Add and mailMessage.Attachments.Add directly and drop the locals.

Behaviour should stay the same. The null-or-empty guard on attachments stays as it is. The comment about attachments being owned by the message and disposed with it in Dispose stays too. An invalid recipient string still throws from the MailAddress constructor, as it does today. A test should pin down that every recipient lands in To in order and that every supplied attachment appears in Attachments.